ProcurementUtils.GetDetail returns false when an item is not in the cache but the catalog finds it and fills in its details. A caller reading that result treats a successfully looked-up item as a failure. GetDetail should return true whenever the item's details were obtained, whether from the cache or from the catalog, and false only when nothing was found.

Today GetDetail sets status to true only on the cache-hit path. In the catalog branch it fills the item, then records it in listItem as an item_tbl with SKU and Barcode and in listItemDetail as an item_detail_tbl. It never sets status, so the method returns false. The existing comment even says so: true only for a cache hit. That makes the boolean useless for asking whether this item now has details. The fix is to set status to true at the point where the catalog result has filled the item and been saved to those lists. That is the exact success point, and a not-found path still leaves status false. I'll also reword the comment to say true for a cache hit or an item the catalog found.

For the test, I'll push an itemDetailVO for SKU71 into the BriviRenCache instance and point Caliburn.Micro.IoC.GetInstance at it, since the lookup probably resolves the cache through IoC. Then I'll call GetDetail on an Item with only ItemCode set. The test should assert that it returns true and that ItemName becomes "Hand cream". Asserting both the return value and the fill matters, because the old bug was the fill succeeding while the result said false. Whether this setup actually runs the catalog-fetch branch rather than the cache-hit branch still needs a look.